The catalog model code uses local names that say the wrong thing or nothing at all. In the program-list loader each parsed entry is a Program but is called "theme". The theme installer copies its parameter into a redundant alias and calls the Today registry key "key2". Both content loaders call the local file's hash "md51". A few neighbouring files have the same problem. This makes the download, install and registry logic harder to read and review. I want these names to describe what they hold, with no change to behaviour.

Today, AplayTheme takes a path and immediately copies it into myPath. That alias is then used to build the wceload argument string, to pass the quoted path to cusTSK.exe, and to write the "Skin" value. Nothing ever reassigns either variable, so the copy only adds a second name for the same value. I will use path directly everywhere. The argument format "/safe /noui /nouninstall /delete 0" with the quoted path, the 30000 ms waits and the SendMessage broadcast all stay exactly as they are.

The registry handle for Software\Microsoft\Today is called key2. It is the handle whose DPI and UseStartImage values get deleted, which gets flushed, which receives the Skin value and which is closed. I will call it todayKey so each of those calls says which key it touches. The OpenSubKey call, its writable flag and the throwOnMissingValue false arguments do not change.

Both loaders, the "Content" one and the "Program" one, fetch the server's md5 through WebProvider.GetLastVersion and hash any existing local file into md51. They download only when the two hashes differ, and fail if that download fails. The name md51 reads like a typo of md5. The distinction that matters is local versus remote, so localMd5 fits better. The comparison and the short-circuit stay the same: the download is still skipped when the hashes match, and still attempted when the file is missing and the local hash is empty.

The program loader builds a Program named theme, probably copied from the theme loader above it. I will rename it to program. Its fields (Name, Hash, Groop, Description, Resoltion, IsFree) are still filled from the same tab-split word indices, isSystem and Path still get false and "", and lines with fewer than 7 words are still skipped. The "Erotik" group is still filtered before the add. I will leave the misspelled property names Groop and Resoltion alone, because renaming them would reach into every caller and is a separate job.

The same clean-up applies nearby. The view's loop variable themeCount becomes program. Temporary_path, which actually holds the My Documents path, becomes myDocuments, including where it is joined after the storage card prefix. The download helper reads with a literal 5000 and I will make it read buffer.Length, so the read size cannot drift from the buffer. Before I do that I need to check how large the buffer is allocated. If it is not 5000, the read size changes, and I want that to be a deliberate choice rather than a side effect of the rename.

Since the renames are meant to change nothing at runtime, the tests should pin observable outputs. For the installer: the string passed to wceload, the argument passed to cusTSK.exe, and the Skin value written to the Today key, which must equal the input path. For the loaders: a local file whose hash matches is reused without a download, and a mismatch with a failed download returns false. For program parsing: short lines are skipped, Erotik entries are dropped, and IsFree follows the seventh field being "1". For the download helper: the copied byte count matches the source for a stream larger than one buffer.